The tether spawner keeps running after a wave ends. When the time limit ends the wave, the clear logic can still fire, and a countdown tick can still spawn soldiers. If the rail re-enters the trigger during the spawn delay, the wave spawns twice. Each wave should end once and spawn once.

Today Countdown cancels its InvokeRepeating when isActive is false, but then carries on. It decrements seconds and, once seconds reaches 0, spawns anyway, so one extra tick can bring a soldier back after the wave has ended. I'll return right after CancelInvoke. The remote-bot spawner has the same pattern and needs the same fix. The battle-time check also runs Kill and sets GGF.CheckPoint whether or not the spawner is still active, so I'll guard it with isActive as well.

In the trigger coroutine, triggered is only set after the WaitForSeconds(DelayStaticSpawnsBy) and the spawn. A second OnTrigger entry during the delay passes the !triggered check, and the wave spawns twice. Setting triggered before the yield closes that window. Tests should pin one spawn sound and one run animation when the rail comes back during the delay, and no soldier running after the time limit ends the wave.